If the child script task vanishes before a choice is made, the selection stays at -1 and Exit still indexes selectParam with it. This probably throws instead of ending cleanly. Exit should load no scene in that case and leave the global mode on Wait, as it does when a load fails.

The selection field starts at -1, and the doc comment admits it stays -1 if the script task vanishes. Exit nulls childScriptTask and calls IncrementReadInformation. It then passes selectParam[selectNo].next to novelCommand.LoadScene with no check. With -1 that indexing probably throws an out-of-range error, so Exit never reaches the branch that sets GlobalMode to Wait. The existing fallback for a scene that fails to load is exactly the state I want here too.

The smallest fix is to short-circuit on selectNo < 0 inside the same condition. That way "no choice" and "load failed" share one path to Wait. I'd rather not default selectNo to 0, because that would silently jump to the first option's scene. IncrementReadInformation still runs first either way. I'll update the field comment and the inline comment to match. A test should run Exit with selectNo left at -1 and check that it does not throw, LoadScene is not called, and GlobalMode ends at Wait. It should also check that a valid index still loads its next scene.